Several items that grant a flat magic-attack bonus each carry their own copy of the attach/detach bookkeeping: tracking the owning player, removing the bonus on loss or player change, and reattaching. The copies are already drifting apart. The bonus should behave identically for every such item so a fix lands everywhere.

The mages mana bracelet tick runs every 0.1s. Each tick it checks whether the current player has the effect active. If a bonus is attached and the effect is gone or the player changed, it detaches the values from `_owner.stat`, but only when that stat exists, then calls Update. Otherwise it builds a fresh `Stat.Values` with a PercentPoint MagicAttackDamage value, attaches it and records `_owner`. The evil sword and pocket watch ticks repeat this almost line for line, differing in their Probe messages and in checking whether the item is held rather than whether the effect is active. I'm moving it into a shared `ItemCopies.KeepBonus` that takes the stored values and owner by ref, the current player, the active flag, the stat value, and an optional log label.

The bracelet counts activations, so the helper has to report whether it attached a new bonus on this call. It should return false while a bonus just persists or was removed. Only a fresh attach should bump `_activations` and emit the bracelet's own message. Tests should check that the bonus attaches exactly once while active, and that it detaches when the item is lost. They should also check that a player switch moves it to the new player without leaving the old one holding it, that a null owner stat doesn't throw, and that the counter increments only on real attaches.